The entity editor controls no longer build. Their imports treat DataSetModel as a namespace, and the designer code creates UCSelectEntity under the Entity namespace. Both types now live elsewhere. Form setup needs to resolve to the actual types again so the project compiles.

Right now this form imports Welmedor.PartBuilder.Data.DataSetModel as if it were a namespace. In InitializeComponent it creates ucSelectEntity as Welmedor.PartBuilder.Ctrl.Entity.UCSelectEntity. The sibling files show that DataSetModel is a class, probably a typed dataset, whose nested table and row types are referenced unqualified, such as ZWPatternNameDataTable and ZWPatternNameRow. A plain using directive cannot import a class, so I switch it to "using static". That brings the nested types into scope without qualifying every reference. The UCSelectEntity reference fails for a similar reason. The control is now in Welmedor.PartBuilder.Ctrl, not the Entity sub-namespace.

The other approach would be to move UCSelectEntity back under Entity. But the combo controls and frmDimStyleAndQueryTool have all been re-homed to the Ctrl namespace. So I fix the fully qualified name in the designer code to match. The class file itself stays as it is. The real check is a clean build. After that, the designer should still open the form and place ucSelectEntity correctly.